The media device class misbehaves across a stop/start cycle and in a few edge paths. After stopping a prepared stream, the device can no longer be set up or played again. Restarting can leak old RTSP, channel and writer resources, and stop waits may not block. Connecting without credentials fails. Writer errors leave the writer marked as opening. Delayed record starts are not flagged as in progress. Clock offset is wrong for cameras that report local time. "GetScopes" returns nothing through the generic command entry. Snapshot bitmaps break once their stream is closed. All of this should work reliably.

The most visible defect is in the stop path. When `isReadyToPlay` is true, the code calls `CleanUp()`. Its own comment says this sets `cleanedUp`, and every public method guarded by that flag then returns false or does nothing. Stopping a stream therefore permanently disables the object, and that is not what a stop should do. I keep `CleanUp()` for real teardown. In that branch I release only the media resources through `DisposeChannels`, `DisposeRtspInternals` and `DisposeWriter`, then reset the state flags as the code already does. A fresh setup and play can then proceed.

Once objects are reused, re-setup has to be clean. The block that calls `GetMediaStreamUri()` and then `SetupRtspInternals` builds a new RTSP client and a new `MediaChannelsController` over whatever existed before. I call the same three dispose helpers first, so a second setup does not leave old clients, channels or a writer alive. For the same reason, the play start has to reset `stoppingWaitEvent` before it launches `PlayingProc`. If the previous run left the event signalled, the next stop would stop waiting too early.

Several smaller state bugs are in the same area. On `DeviceEventCode.WriterError` the handler clears `isCapture` but leaves `isWriterOpening` set, so later record attempts probably treat the writer as still opening. I clear that flag as well. In the delayed record start, the comment says the finally block clears the in-progress flag, but nothing sets `RecordStartInProgress` before the task is queued. I set it just before `Task.Factory.StartNew`, so the flag covers the whole delay.

Credentials can be absent. Both `SetupRtspInternals` and `SetupOnvifInternals` read `credential.UserName` unconditionally, so a device with no credentials fails with a null reference. I guard both places and skip authentication when `credential` is null. In the ONVIF setup, if `GetSystemDateAndTime` throws, the `DeviceClient` is never closed. I wrap that one call, use `CloseOrAbort(devcli)` and rethrow, so the caller still sees the failure. The time difference is also wrong. The comment admits that `deviceTime` is Local-kind unless the camera reports UTC, while `localTime` is `DateTime.UtcNow`, so the difference includes the zone offset. Calling `ToUniversalTime()` on `deviceTime` fixes this. For a value that is already UTC it should change nothing, but I want to check how `ParseSystemDateAndTime` sets `Kind`, because an Unspecified kind would be treated as local.

In the generic command dispatcher, the "GetScopes" case calls `GetScopes()` and then breaks, which throws the result away. It now returns the result directly, like the neighbouring cases do. For the snapshot, `new Bitmap(stream)` keeps depending on the stream it was built from, and the code closes that stream right away, so later use of the image can fail. I decode into a temporary bitmap that is disposed, and I return an independent copy made with `new Bitmap(decoded)`.

Tests should check the following. After stop on a ready device, setup and play still succeed, and public calls do not return false. Calling setup twice releases the first RTSP client. Stop blocks correctly on a second play cycle. A null credential still connects. A writer error clears `isWriterOpening`. `RecordStartInProgress` is true while a delayed start is pending. A camera reporting local time gives a near-zero offset. "GetScopes" returns data through the dispatcher. A returned snapshot stays usable after its source stream is closed.